When metadata properties are turned into trace properties in the NullTarget, the property data type is mapped to TracePropertyType by going through its name as a string. That ties the mapping to the names of the source enum. With the surrounding model changing, the mapping should hold by numeric value instead.

In both places where cid.metadata is projected into TraceProperty objects, the Type is filled by calling ToString on p.dataType and passing the result to Enum.Parse against TracePropertyType. That only works while every member name in the source enum also exists in TracePropertyType. A rename on either side makes Enum.Parse throw at runtime. It also boxes and reparses a string for every property. Other types are being reshaped alongside this (Url, Content and SolrAction.AddUpdate elsewhere), so I'd rather cast through int, which follows the underlying numeric value and ignores names.

The int cast only stays correct if the two enums keep matching values. I want to confirm p.dataType's underlying values line up with TracePropertyType for every member, and that dataType is in fact an enum that can be cast to int. An unmatched value won't throw any more. It will just carry through as an undefined TracePropertyType. Both call sites need the same edit. A test should map each source data type and assert the expected TracePropertyType member.